When the relay reports unit mode 1, the maximum magnitude values in this view model come out wrong. The raw reading is supposed to be divided by ten, but the fractional part is lost, so a reading of 57 shows as 5 instead of 5.7. This affects maxMag and the MaxPH1, MaxPG1, MaxPH and MaxPG settings. The displayed and stored maxima should keep their decimal precision in that unit mode.

In each branch where RelayAPI.GetUnits() returns 1, the code assigns tempVal / 10 (and tempVal2 / 10 in one spot) to maxMag, MaxPH1, MaxPG1, MaxPH or MaxPG. tempVal and tempVal2 are probably integer types read from the relay. If so, the division is integer division. The result is truncated before it is widened into the target, which is probably a double. That matches the symptom: whole numbers where tenths are expected. The other unit cases are not the ones being reported. I leave them alone unless they show the same pattern when I check them.

The smallest fix is to make the divisor a double literal, 10d or 10.0d, so the operation is done in floating point. I could instead cast tempVal to double at each site, or change how the raw value is read. A double literal is local, easy to read, and cannot change behaviour anywhere else. If tempVal turns out to already be a double in one of these methods, the change is harmless there. I need to confirm the target properties and maxMag really are double. If one is an int or decimal, a double result would fail to compile or need an explicit conversion.

A test should set the unit mode to 1 with an odd raw value such as 57 and assert that each maximum becomes 5.7, not 5. It should also cover a value below ten, such as 7 giving 0.7, since that case previously collapsed to zero.